The battle flyweight table in namespace Logic.NTable.NFlyweight.NBattle cannot be saved to or loaded from its binary form. Its Serialize and Deserialize are empty, so this table, probably the one behind the mini-dungeon buff boosters, comes back empty when the client loads binary tables. It needs to round-trip. After loading, each Index must be findable by Index and by Code, with all its stack levels available exactly as when the sheet's rows are read.

Today both Serialize and Deserialize do nothing. Writing produces no rows, and reading leaves Static.Instance.BinaryContainer untouched, so nothing that goes through the binary path can look up these flyweights. For each entry in Static.Instance.Container I will write the key fields first: Code, Index cast to ushort, StackOffset and MaxStackCount. The rest goes through BinaryFlyweight.Serialize. Reading uses the same order. There is no row count, so I loop until reading Code fails and treat that as the end of the stream. That only works if reader.Read returns false cleanly at end of stream, and I need to confirm it does.

The data holds several rows per Index, one per stack level. The loader should copy how the sheet's rows are handled. I search BinaryContainer by Index. If nothing is there, this row is the head and goes in under both its Code and its Index. Then every row, the head included, is added to the head's StackTree under its StackOffset. I think this depends on the head's row coming first within each Index, which Serialize keeps if the Container iterates in sheet order. I should check that.

A test should check that the table round-trips: the same heads come back by Index and by Code, and every StackOffset is present in the StackTree. It should also run the buff-shop purchase end to end.